When the test print routine fails partway, for example because the printer connection cannot be opened, the printer goes away, or a print call throws, the caller is never told. The awaiting code can stay blocked forever and the app appears frozen, with no error to show or log. Failures during printing should reach the caller as an error so it can react. After a failed attempt, a later print should also not reuse a printer object left in a bad state.

Right now the test print runs inside a lambda passed to RunOnUiThread. It opens the connection with OpenPrinterService, casts the result to MPosControllerPrinter, sets a transaction, sends the reset bytes, prints a few lines, and feeds paper. Only at the very end does it call _taskCompletion.SetResult(true). The outer method awaits _taskCompletion.Task. Because the lambda is async void, any exception in between, including a null _printer when the cast fails, never reaches anyone, and the TaskCompletionSource is never completed. The caller then hangs on the await. I want the whole body inside the lambda wrapped in try/catch, with the catch calling _taskCompletion.SetException(ex). The outer await then rethrows the original exception on the caller's side.

I could add a timeout around the await instead, but that only turns a hang into a vague timeout and drops the real cause. Catching inside the lambda is the only point where the exception is still visible. Since SetResult is the last statement in the try, SetException cannot be hit after SetResult has already run, so there is no risk of completing the source twice. The setTransaction(0) call sits inside the try too, so a failure partway leaves the printer's transaction state uncertain. That is one more reason not to keep trusting _printer afterwards.

In the other block near line 507, the catch that traces the error should also clear _printer to null. That way the next attempt goes through opening the connection again instead of reusing a half-dead device. I still need to check how that method and its finally use _printer, and whether other code assumes _printer is non-null. A test should make OpenPrinterService, or one of the print calls, throw, and then check that the awaited call faults with that same exception rather than hanging. It should also check that a successful run still completes normally.